Some code comments in the view model carry emoji markers (a star before the post-delete deselect note, a check mark before the project-name validation note). These render inconsistently in editors and tooling and clutter the source. The comments should be plain text, and behaviour should not change.

In the dong-delete path, after SelectedDong.IsDeleted is set to 1 and the list is saved, there is a comment marked with a star emoji explaining that the selection is cleared. In SaveAll there is a check-mark emoji before the comment about the required project-name validation. The Korean comment text is useful and stays as it is. Only the leading symbols go, because they add nothing and may show as broken glyphs in some fonts, encodings or diff viewers. I am not rewording or translating the comments, so the intent stays intact.

This is comment-only. The logic is untouched: the null assignment to SelectedDong, UpdateDongCount, RequestRefreshDongs, and the IsNullOrWhiteSpace check with its CustomMessageBox message. I should check the rest of the project for remaining emoji comments. No test is needed beyond the project still building.